After a successful SRV password, the HelpDesk sign-in form just hides itself and nothing opens. The main window never appears. Signing in should open the main HelpDesk window, and closing that window should end the program. If opening the main window fails, the user should see the error and be able to try again.

Today the login handler ends with Hide() once the password is accepted, so the program sits invisible with no window. The sign-in form stays as the application's main form, which is fine: it can stay hidden while frmMain runs. Closing frmMain then has to end the program, probably by exiting the application from frmMain's close. That needs a look in frmMain. So after Hide() I create and show frmMain. frmMain's health check looks for db.sdf, and the till database is only created on first use. I therefore open and immediately dispose Veritabani.Ac() first, so the file exists before frmMain checks for it.

Either step can throw, for example when creating the database or building the form. I catch the exception, show its message in a HelpDesk error box, and show the login form again so the user isn't left with no window. A test should sign in with the SRV password and confirm there is exactly one open frmMain. It should also wait for its background health check and confirm the status labels are filled, including "Veritabanı sağlıklı".